The SCCM launcher in the COM service is fragile in several ways. If WMI returns no ClientVersion, or no InProgressActions for an application, it crashes with a null reference instead of treating the value as absent. If the Install call completes very quickly, a timeout can still fire afterwards and report a failure. The list of available applications given to subscribers can be cleared or changed under them by a later query. Query results are not released. Installs and discovery should behave reliably and report errors only when something really failed.

The version check reads wmiObject["ClientVersion"] and calls ToString on it directly. When the property is null, that throws NullReferenceException. The surrounding handler only catches ManagementException, so the exception escapes and skips the string.IsNullOrEmpty check that already exists. A null-conditional ToString is enough: a missing version becomes null, and the existing emptiness check treats it as "no client". In the same way, the install-state handler casts obj.NewObject["InProgressActions"] to string[] and stores it as it is. WMI reports no actions as null, and a later Length check on the stored value then throws. Coalescing to an empty array at the point of reading keeps every later consumer simple. That seems better than adding null checks wherever the array is used.

The install timeout has an ordering problem. InvokeMethod is called first, and only after it returns is m_sccm_install_timeout reset and m_sccm_install_timer enabled with its 6000 interval. If the completion observer fires before InvokeMethod returns, or right after, the completion is handled and then the timer is armed anyway. Six seconds later it can report a timeout for an install that finished. I will arm the timer before calling InvokeMethod, so a completion that comes at once finds it armed and can turn it off. I need to confirm that InstallSccmApplicationCompleted actually disables the timer. Once the timer runs before the call, a synchronous ManagementException would leave it enabled, and both the catch and the timer would report errors. So the catch has to set Enabled to false before it logs and calls AlertSccmLaunchError.

Discovery adds to m_availableApplications under m_lock, but the event is raised with the list itself. There is no lock and no copy, and later queries Clear that same list. A subscriber that stores or iterates the list can see it emptied, or hit a concurrent modification. Locking around the whole event call would hold m_lock while running outside code. I would rather take a snapshot with new List<string> under m_lock and raise AvailableApplicationsQueried outside the lock. I still need to confirm that the availableApplications argument in that method is the same list that m_availableApplications refers to. If it is not, locking on m_lock protects nothing.

The ManagementObjectCollection returned by applicationClassSearcher.Get() is never disposed, so it holds its underlying resources until it is finalized. A using declaration disposes it at the end of the scope. That needs C# 8 or later, and I should check the project's language version before relying on it. The searcher itself is probably worth disposing too, but I will keep this focused.

A few comments in the file describe the old behaviour as known problems. They need rewriting so they describe the new behaviour and no longer record the defects. Other callers that read InProgressActions or the available-apps list might have worked around the nulls or the shared list. Those workarounds should be looked for and can probably be removed.

Tests should check these behaviours. A null ClientVersion yields "not found" without an exception. A null InProgressActions is stored as an empty array, and the later Length check passes. A ManagementException thrown from InvokeMethod leaves the install timer disabled, with exactly one error alert. An immediate completion does not produce a later timeout report. A subscriber's list keeps its contents after a later query clears the internal list. WMI is hard to fake directly, so some of this may need a thin seam around the ManagementObject access.